The event handlers refer to the same document-type and barcode-type concepts by different enum members. In the sales return screen, deleting prepared transactions passes an "undefined" target type. The scan and text-entry checks look for an "item code" barcode type, while other screens use other names for the same ideas. Every screen should use one shared set of members, so that the server gets the same "no target document" value everywhere. Barcodes that carry item codes should also go down the same quantity-and-match path on every screen.

In this handler, when the sales return lines are cleared, DeletePreparedTransactions gets two types. The base type is SalesReturnRequest or Delivery, depending on SalesReturnType. The target type is VVDocumentTypeEnum.Undefined. Barcode handling has two places. The scan path posts straight away when exactly one line matches the decoded item codes. The text path checks that the decoded ItemCodes contain SelectedDeliveryLine.ItemCode. Both enter their item-code branch only when the decoded Type equals VVBarCodeTypeEnum.ItemCode. Other handlers compare against other members, such as PalletLabel and GS1_128, and the deletion calls pass "Default" or "None" variants for the target.

I want the same member names used across all these handlers. The target type becomes None, which the invoice and purchase handlers also use for this call. Both barcode checks compare against BarCodeTypeBatchBarCode, as the other scanning screens do. I could keep per-screen names or add aliases, but scattered names make it easy for ToInt to send the server a different integer for the same meaning. Using one member keeps that value the same everywhere. The base types SalesReturnRequest and Delivery stay as they are, but I should still confirm that they resolve in the shared enum. I also need to search the rest of the project for leftover uses of Undefined and ItemCode.

A test should check three things. A decoded batch barcode enters the item-code branch on both the scan path and the text path. An empty ItemCodes list still reaches the existing error handling. The deletion call sends the same target integer as the other screens for "no target document".